When the speed logic is changed on an EnsiteAir460 motor, each tap's on-delay gets silently overwritten with its off-delay value. Installers lose their configured start-up delays every time the layout switches. Changing the speed logic should keep every tap's on-delay exactly as it was, just as demand, off-delay and rotation are kept.

Before the speed logic switches, the current code snapshots each tap's settings into a tuple of tap, Demand, OffDelay and Rotation. It does this while CurrentSpeedLogic still names the old layout, because every accessor resolves memory indexes through it. After recalculating, it writes the values back, but it calls OnDelay(tap.Item1, tap.Item3), and Item3 is the off-delay. The on-delay is never captured, so the only value available to restore it with is the wrong one.

The fix is to read OnDelay inside the same capture loop, before the switch, and restore from that value. I'll widen the tuple with a fifth short element instead of reading OnDelay after the switch, because a read after the switch would hit the new layout's records, which is the exact trap the existing comment warns about. I'll put the new element last so the existing Item1–Item4 uses keep their meaning. A test should set distinct on-delay and off-delay values on each tap, change the speed logic, and assert that both survive unchanged.